The test suite never plays a stage. It logs in, fills the client's info manager and checks the stage-clear replies, but nothing loads Stage 1, sees its monster appear, fights it and confirms that the step clears. A break anywhere on that path (spawn rules, the hero and mercenary set-up, the damage receivers, the clear check) would go unnoticed. I want a test that covers that whole loop.

Separately, the existing check that clearing an unknown stage is refused does not reliably compare against the server's error code, so it needs to assert that code directly.

Today `LoadAccount` fills `InfoMgr` the way the title screen does, but only with items, mercenaries, teams and the daily count. A stage builds the hero, mercenaries and probably transformers from that state, and probably the skills too. So before any stage can run, the login path also has to load the transformer list through `Character_RequestTransInformation`, adding each entry with `AddTransformerInfo`, and store the skill list from `SkillGetlist` into `_lsSkillData`. Otherwise the stage would likely stumble on missing data rather than on the behaviour I want to test.

The stage-not-found assertion feeds `Rmi(...) != null ? result : -1` into `Assert.Equal`. That expression only uses the result code when `Rmi` returns a message, and on an error reply it probably doesn't. The test then compares `eSE_Stage_TargetStageNotFound` with -1 instead of with what the server said. I'll call `Rmi` on its own and assert `result` directly.

For the new job I load stage 1 through `StageSelector.LoadStage(1)` after `ResLoadMgr.PTR.Init()` and `Program.RegisterScenes()`. The host needs a `Stage_01` scene registered: blank actor prefabs with a model, a body collider and a state part, bare in-game UI and clear camera, a damage text whose behaviour fields point to child parts, and a `StageMgr` object with the step-1 spots and step 1. Its serialized lists must be empty, not null, as the real scene has them. The Stage_1 data places one monster, enemy 1 at level offset 0 on a level-1 stage, at (0, 0, 5), switched on by step 1's TIME rule. So the test waits up to 20 seconds for `MonMgr.PTR._lsSummonedEnemy` to hold exactly one enemy. It then pins the loaded level name, the table id, the level and the position. Those are the facts that prove the spawn rules were read correctly.

To fight, I go through the same receiver that attack colliders and skills use. I send `SmDmg` with a physical `AtkHelper` from the monster to the hero once, then from the hero to the monster, up to 100 times or until the monster reaches `StateType.DEATH`. Driving real AI and animation would be slow and depend on timing. The bound keeps a broken damage formula from hanging the test. At the end I wait up to 5 seconds for `StageMgr.PTR._bClear`. I also log HP, attack, defence and critical ratio so that a failure shows whether damage was zero or the clear check never fired.

The stage's UI connector needs its widget fields filled, and `Widgets` is not enough for that yet. `GetFields` with `NonPublic` does not return private fields declared on base classes. So I walk the type chain from the object's type up to `MonoBehaviour`, using `DeclaredOnly` on each level. `Transform` fields were skipped because a `Transform` cannot be added with `AddComponent`. Now they get a fresh GameObject's `transform`. One edge case: the walk assumes the object derives from `MonoBehaviour`, and anything else would run off the top of the chain. The connector does derive from it, so that holds.

Loading a real stage and fighting on the shared tester account can disturb other jobs that count potions, mercenaries or items. Those tests probably need to stop assuming they own the account's contents. Some might move to a separate account, and others might reset what they depend on before they run.